The quartic root solver in the ZenbeNex.Util namespace returns wrong roots. Its closed-form solution for a·x⁴ + b·x³ + c·x² + d·x + e = 0 gives values that do not satisfy the equation. Callers need correct real roots, so the intermediate quantities have to match the standard quartic formula again.

Several of the intermediate terms in the Ferrari-style solution are wrong. F uses c squared where the discriminant needs c cubed, and it lacks the 27·a·d² term. G's divisions bind left to right, so b*b*b/a*a*a works out to b³·a instead of b³/a³, and 4*b*c/a*a has the same problem. The exponent tweak is set to 0, so s and the √2 factors both collapse to 1, and the first term of m leaves out its D factor. Any one of these except G breaks m, which then carries into p1, ht1 and ht2. I want to fix the formula in place and not switch to a numeric root finder. The closed form is already set up here, and it only needs the right coefficients, grouping parentheses and a 2/3 exponent.

Edge cases still stand. When the inner square root's argument is negative (-4D³ + F² < 0), or when p1 is zero, the code can produce NaN. I am not handling that now, but it needs a look. A test should pin down a quartic with known real roots, for example (x-1)(x-2)(x-3)(x-4), and check that each root it returns makes the polynomial close to zero.